When a bar is told not to smooth and is given a new value along with a completion callback, the callback never fires. The bar jumps to the value, but anything waiting to hear that the bar finished stays stuck. The callback should run at once in that case.

In KJBarBase, the non-smooth branch of setting a value copies targetValue into currentValue and flashValue and resizes the bar with SetBarSizeToProgress. Then it returns. The callback passed to SetValue is probably held and only invoked by End, which the smooth path reaches once its animation settles. The instant path never calls End, so the callback is dropped.

The simplest fix is to call End right after SetBarSizeToProgress in that branch. That way both paths finish through the same place, and I avoid invoking the callback directly and duplicating whatever else End does. I still need to check what else End does, such as clearing state, so that calling it synchronously here does no harm.

I'll add a test to FrameworkTests that boots the game, creates a bar with isSmooth set to false, and calls SetValue(0.5f) with a counter. The test asserts the counter is exactly 1, with no frames waited. I'll also update the header comment to list bars.